The ActiveX wrapper no longer matches the component's interop declarations. Most Get* and extract methods, such as GetDocInfo, TextExtract, GetEmbeddedFileStream and the SaveAsStream variants, now declare their result parameters as out. The wrappers still pass those arguments by ref, so the wrapper class fails to build. The wrappers should pass each output the way the component declares it. Callers must see the same public methods, the same argument order and the same returned int. The file's comments should also stop describing these arguments as passed by ref.

Each wrapper here follows the same pattern. It reads ocx and throws AxHost.InvalidActiveXStateException with the method name if ocx is null. It then sets its out parameters to 0, null, false or default(T), calls the matching ocx method with those variables marked ref, and returns the int unchanged. The comments, and the summary at the top of the file, explain the pre-assignment as what C# requires before an out variable can be passed by ref.

The component's signatures now declare these parameters as out. Passing a ref argument to an out parameter is a compile error, so every call site that hands a wrapper's out variable to one of these methods has to use out instead. This covers JobPrintEx, GetPdfInformation, Pdf2ImageStream and Pdf2ImageStreamRect, the SaveAsStreamPdfA/PdfAEx/PdfX savers, GetDeveloperExtensions, the various Get*Info methods, TextExtract and TextExtractEx, GetBookmark, GetImage, GetText, the count getters, FindStringResult, GetSecurity and GetSignatureCount.

I'm changing only the modifier at each call and leaving the wrappers' own signatures alone. They are already out to callers, so nothing public moves. Going back to ref in the interop declarations would fight the declarations the rest of the project now relies on. Copying into temporary locals would add noise without changing behaviour. I'm keeping the explicit pre-assignments even though they are no longer required. They keep the shape of each wrapper the same, and many comments describe what a caller sees when nothing is written, so I'd rather not disturb that. One claim does stop being true, though. JobPrintEx's comment says the component sees 0 coming in. With out, I can't promise the callee sees the pre-set value, so that sentence goes. The explanation of the default values changes to "before the call" instead of "before the by-ref call".

ImageExtract is the edge case. Its page number, position and size outputs become out. The image stream and its size stay ref, because the component still takes those two by ref and the wrapper deliberately does not reset them before the call. I need to check that declaration by hand, since it is the only one that mixes the two. TextExtractEx is the other place to be careful. Its 21 arguments are matched by position, so I'll only swap the keywords and leave the order exactly as it is. GetLayerInfo and GetPageBoundaryInfo put the out value before a plain input, and that order stays too.

Beyond the calls, the comments need a pass. The file summary line about out parameters being passed by ref, and the notes in GetDeveloperExtensions, GetEmbeddedFileStream, GetTextWidth, GetInputXmlData, TextExtract and Pdf2ImageStream, should say "out" or just "the call". I also still need to confirm that every interop declaration behind these calls really is out now, because a single ref left there would break the build the other way.

For tests, the build is the first check. Beyond that, a fake ocx, probably possible if its type is an interface, should pin down a few things. Each wrapper throws with its own method name when ocx is null. Values the component writes reach the caller unchanged, along with the returned int. TextExtractEx delivers each value to the right parameter. ImageExtract still hands the caller's image stream and size in, and returns what comes back.